The client's GameRoot no longer builds against the simulation types. The room-route feedback handler and the scanned-shelter setup refer to incident, hazard and hide-spot values under names that the simulation enums probably no longer use. The rest of GameRoot is being brought onto the current names, and this file should follow. Behaviour must stay the same. Crossing a route still gives the local player the cue and wobbles the fixture, except in the two hazards that never wobble. Plain hide spots still skip the scanned model.

In the room-route handler, everything is skipped unless the incident kind is the route-crossing kind, the floor is known, the position lies in a route zone, and that zone's room has a registered fixture. If the incident's source is the local actor, the local player then gets the `CrossingCue` feedback. Two hazards return before the tween, so they give the cue but never wobble the fixture. In `AddScannedShelter`, one hide-spot kind, plus a second kind when the spot is not a bed, falls back to `AddHideSpotVisual` and gets no scanned model. The enum members these checks use are probably stale. Other GameRoot code is moving to `IncidentKind.RoomRouteCrossed`, `HideSpotKind.Under` and `HideSpotKind.Above`, and the hide-spot visual style switch maps Under to a table and Above to shelves.

The fix is a straight rename to the current members: `RoomRouteCrossed` for the crossing kind, `DeepWater` and `SteamJet` as the two no-wobble hazards, and `Above`, or `Under` when not a bed, as the plain-visual case. I keep the checks as they are and update the comments to match. Folding the no-wobble hazards into the fixture registration, or into `RoomRouteRules`, would be tidier, but it changes more than the rename needs. I still need to confirm in `RoomRouteRules` that DeepWater and SteamJet are the hazards that replace the old pair, so that the no-wobble set stays the same.

The non-bed Under case matters. A bed is an Under spot but must still get the scanned model, so `HidingRules.IsBed` stays in the condition. A test should check three things. A RoomRouteCrossed incident in a DeepWater or SteamJet zone gives the cue with no tween. Above spots, and non-bed Under spots, get only the plain visual. Beds get the scanned model.